The upper arm score on the RULA sheet is worked out separately from the upper arm value that goes into the score tables, so the two can disagree. The sheet should show the same upper arm value that the final score uses, so people can follow how the score was reached.

Today upperArmScore_SHEET is filled by computing Max(1, Max(left sum, right sum)) over the upper arm component lists again. The table lookup uses upperArm_RULAscore instead. Wherever that variable is built, it probably does not follow the exact same formula, through an adjustment or a different floor, so the sheet can show one upper arm number while the wrist/arm score is computed from another. I could copy the table-input formula into the sheet line, but that is the "keep both in step" duplication that let this drift happen. It is simpler to display upperArm_RULAscore directly. I need to check that it is assigned earlier in the same pass, before the sheet text is set, so the sheet never shows a stale value. I also need to confirm it already carries the minimum of 1 that the sheet used to apply.

The same sheet line exists in both RULA_Sequence and RULA_Frame, so both need the fix. In RULA_Frame I also need to update the comment, which says every sheet value recomputes the table maxima; that will no longer be true for the upper arm. Lower arm, wrist twist and wrist still recompute their values, and they are probably worth the same check later. A test should use a pose where the left and right upper arm components differ and assert that the sheet text equals the value fed to the table, including the case where the upper arm would otherwise come out as zero.